The command-dispatch methods in the WSBSystem namespace that forward UI actions to the event hub are cluttered. Methods such as RunMergeCard, RunSendmail, RunDeleteCard, RunSetCategory and RunSwitchViewMode each store the system or its event object in a temporary local, use it once, and then drop it. This makes the class longer and noisier than it needs to be, and it is inconsistent with the neighbouring cleanup going on across the namespace. The goal is tidier, uniform wrappers that behave exactly as before, with the same command IDs and arguments reaching NotifyCommand.

Each of these Run methods does the same thing today. It fetches the singleton through WSSystem.GetSystem() and gets its event object via GetEvent(), keeping either just the WSSystem in a local named wss or just the WSEvent in a local named wse. It then calls NotifyCommand on that object with itself as sender, a CMDID value, and up to two arguments. RunSwitchViewMode keeps a WSSystem local called wss. The others (RunMergeCard, RunSendmail, RunOpenGoogleAddress, RunMakeUnEdit, RunExportCard, RunDeleteCard, RunSetCategory) keep a WSEvent local. No local is used more than once, so each one adds a line and a name without carrying any meaning.

I plan to collapse each body into a single chained call, WSSystem.GetSystem().GetEvent().NotifyCommand(...). The sender, the CMDID constant and the two arguments stay exactly as they are. This matches the cleanup happening alongside it in the event class, where one-shot EventArgs locals are passed inline, and in other spots where unused or single-use temporaries are dropped. I considered a different approach: a private helper or a cached event field inside this class that all the Run methods would call. I am rejecting it for now. A cached field would change when GetSystem() and GetEvent() are evaluated, and I can't yet say whether the singleton or its event object can be replaced during the app's lifetime. A helper would also change the class's shape beyond a local tidy-up. Some methods between these ones, such as RunLoopCollectCard, RunSeparateCard, RunOpenWeb, RunMakeEdit and RunDisplayOption, probably already follow the inline form or do something different. I won't touch them here, but they still need a look to check they are consistent.

The order of evaluation is unchanged: GetSystem(), then GetEvent(), then NotifyCommand. The arguments are evaluated in the same order too. If GetSystem() or GetEvent() can return null, the failure is the same NullReferenceException as before, only now it is reported on a single line. The names are the one thing that goes away, and with them the ability to inspect wss or wse in a debugger. I accept that loss for one-use values.

No callers need to change because every public signature stays the same. For a test, I would stub or observe the event hub and check that each Run method raises exactly one command with the expected CMDID: CMSWitchView, CMMergeCard, CMSendMail, CMOpenGoogleAddress, CMMakeUnEdit, CMExportCard, CMDeleteCard or CMSetCategory. The test should also check the sender and both arguments. In particular, RunSwitchViewMode should pass vm and eCmd through, and RunSendmail should pass smt followed by null.